Saving settings to a 710-series device loses data in three ways. The common model shifts the heating curve by one point, so the six flow and return temperatures written are not the ones the user edited. The previous-connection block sends the new RS-485 type instead of the old one, so the device cannot reconcile the switch. The undo stack does not report when its count changes, so undo controls do not refresh. All three should be fixed and covered by tests.

In the common model, toLigth fills Tpod and Tobr from ShSettings.Graph.Values1[i] and Values2[i] for i from 0 to 5. The older unit indexes the same curves at i + 1. So the six device points live at positions 1 through 6, and position 0 is something else on the graph. Saving therefore writes a shifted curve. I am fixing the index in toLigth and also in the two places that load values and previous values, so all three agree. I am not adding compensation on the device side.

In both 710 serializers, the run that writes Prev_Adress, Prev_speed and Prev_dop_adr then writes type_rs485. It should write Prev_type_rs485. Since the bug sits in two separate block writers, the test is a theory over Dev710 and Dev710_2. It sets Prev_type_rs485 to 0 and type_rs485 to 1, because equal values would hide the bug. It then reads general_conf_type_rs485 out of the array built by toArray1. The block size comes from the CRC register minus SettingsRegister.

For the curve, the test compares buffer.Tpod and buffer.Tobr with Values1 and Values2 after skipping one and taking six. I leave Tnar alone here, since Tnar[0] is overwritten with Tnmin anyway.

ObservableStack should raise PropertyChanged for "Count" on every Push, Pop and Clear, so a bound undo button can update. The test counts exactly four notifications across push, pop, push and clear. That pins down four events in total across the four operations.